The contract change page loads a contract by splicing the hidden contract ID straight into the SQL text and hand-escaping apostrophes. The lookup should pass the ID to the database as a value instead, so odd input cannot alter the query and the page still binds the right contract.

Today, when ContractID.Value is non-empty, the page builds a select against View_Tb_Renting_ContractFilter. It concatenates the ID into the WHERE clause after doubling single quotes. It then runs the query through DbHelperSQLP.Query and binds the first row to frmForm with BaseControl.BindControl. The only guard is the Replace on quotes, so the query's shape depends on whatever the client posts back. I want the text to be fixed, with t.ID compared to an @ID parameter. That is better than adding more escaping, because escaping will always miss something and it hides what the query is for.

I'm relying on Query accepting SqlParameter arguments. I still need to confirm that overload exists on DbHelperSQLP. The parameter will be typed from a .NET string, so if the view's ID column is not a string type, I should check that the implicit conversion still matches. The other files probably get the same treatment. A test should show that a normal ID still fills the form and that an ID containing an apostrophe simply finds no row without any error.